The UI test suite has no coverage for the program box utilities in mill mode. These are add/subtract on an axis, renumbering and removing N line numbers, stripping spaces, find-and-replace across the program, and expanding or shrinking the program box. Regressions in these tools would go unnoticed. I want an end-to-end test that drives them through the real form the way a user does and checks the program text and layout after each step. That protects everyday editing features machinists rely on.

The test class already drives the form through helpers: Ui.Start, Ui.Find, Menu, Set, Click and Ui.Modal. Earlier jobs use them to check outputs such as DXF text. Nothing yet exercises the editing tools attached to the program RichTextBox (textBox9). I am adding one fact, labelled as job 12, that walks those tools in order on a small two-line program with a rapid and a feed move. Starting from a known text keeps every expected string exact.

For add/subtract I pick the X axis with the add radio, set the amount to 2, and expect the result in textBox45. Then I switch to radioButton16, presumably subtract, and press button147 again. The cases I want pinned are a negative value that stays negative (X-3. plus 2 gives X-1.0) and the output using CRLF line endings. After that the same text gets numbered with the default settings (N10 first). It gets renumbered with start 100 and increment 5, and I check only that the second line carries N105, since I am not certain how the start value maps to the first line. Then numbers are removed, leaving a leading space, and spaces are stripped.

Find-and-replace reports a count through a message box, so I capture it with Ui.Modal and assert "1 instances found". I also check the replaced text in the now space-free program. Finally expand should reparent the code box onto the form itself, and shrink should put it back under panel5. Asserting the parent confirms the layout actually changed. The test closes the form through Ui.Modal like the others, in case closing prompts. No production code needs changing.